Character deaths misbehave in several ways across the health scripts. When two hits land on a character before it is gone, for example two shots in the same frame, the kill is scored twice and the death runs twice, so the dead body is spawned twice and the death sound plays twice. When another player's character is hit, my screen flashes red as if I had been hit. The red flash also ends sooner than intended. The death scream is often cut off because the dying object is removed right away. Each kill should count once, only the hit player should see the flash, and the scream should play through.

Every health script follows the same pattern. An [RPC] damage handler (ApplyDamage, ApplyChicaDamage, ApplyFreddyDamage, ApplyBBDamage and so on) subtracts the damage, sets hitEffectTime, and, once health is at or below zero, sends a score message and starts that character's death routine. For the owner, that routine plays the scream on the object's own AudioSource, instantiates a DEAD prefab with PhotonNetwork.Instantiate, and calls PhotonNetwork.Destroy. OnGUI subtracts Time.deltaTime from hitEffectTime on every call and draws redWindow over the whole screen while the timer is positive.

Each symptom has a clear cause. The handler does not check whether the character is already dead, so a second damage RPC that arrives before the destroy lands passes the health check again. It sends the score message again and runs the death routine again. hitEffectTime is set on every client that receives the RPC. A remote copy of another player's character therefore starts its own timer and paints red on my screen. OnGUI runs more than once per frame, once per GUI event such as layout and repaint, so the timer drains several times per frame and the flash is shorter than its one second. The scream plays on a component that PhotonNetwork.Destroy removes a moment later, which cuts the sound off.

My fix is to put a guard at the top of each handler that returns if health is already at or below zero. I could add a separate "dead" flag, but health already records that state, and reusing it keeps each script's change to one line. The flash timer gets set only when photonView.isMine is true. Damage still applies on every client, so health stays in sync, and only the flash becomes owner-only. The decrement in OnGUI runs only when Event.current.type is Repaint. For the sound, AudioSource.PlayClipAtPoint at transform.position plays the clip on a temporary source that outlives the destroyed object. Delaying the destroy until the clip ends would also keep the sound, but it would leave a dead character in play.

There are edge cases. The guard must check health before subtracting, or the second hit drives health further negative and passes the existing check again. Characters whose death is split by tag, such as Player and Player2 or the Bonnie variants, need the same treatment in every branch, including every OnGUI block. The same edits need to go into every health script, including Freddy, Bonny, BB, Marionette and OnlineHealth, and probably also the Chica, GF, Foxy and Mangle ones, which still need a look.

The existing Bonny death test checks for a PlayOneShot log line. It has to check for "PlayClipAtPoint scream" instead.

One new test should send each damage RPC twice at 100 damage to a player, a Chica, a Golden Freddy and a GFreddy2. It should assert that the ScoreManager counters read three player kills, one player death and one Freddy death, that GFDEAD is instantiated exactly once, that "PlayClipAtPoint yell" is logged exactly once, and that the score total matches a single kill each. A second test should set up remote Foxy, Mangle and BB characters, hit each one, and assert that the next GUI frame draws no red texture.